The test harness cannot cover the start-up flow end to end. Tests have no way to look up a scene object by name or read a label's text. Nothing lets idle earnings run, even though they are counted on a separate real-time thread. The harness needs these abilities so boot, save reload, earnings and daily-reset behaviour can be checked through the visible UI.

Today the harness's Find<T> walks Engine.Objects from the end and returns the first live component of type T. There is no way to pick an object by name. The new boot tests need to tell apart several Text components, such as DiamondText, GoldText, ProgressText and RecruitButtonText, and to find a specific SentrySdk on "Main". A type-only search can't do that. So I'll make Find take an optional name and delegate to Engine.Find, which probably has to gain a name-aware lookup. I'll also add a small TextOf helper that returns null when no such label exists, so tests can compare label contents directly.

Earnings are the other gap. The existing frame loop just calls Engine.Step, so game time moves but wall-clock time barely does. The earnings thread counts its own ticks, so a simulated clock never lets it progress. The harness needs a wait that sleeps 33 ms between steps, is bounded by a Stopwatch against maxSeconds, and checks the condition once more at timeout. The tests should pin down that gold rises and the GoldText label changes within that bound.